The unresolved-names report has no check that it only lists genuine mistakes. It could start flagging built-in calls like Message, FindFirst, SetRange or Codeunit.Run, field names passed as arguments, enum values reached through a field such as Thing.Status::Open, or names that are only data types, and nothing would catch it. Reports full of false entries hide the real typos. I want this pinned down so real misses still appear with the right classification: a missing procedure on another codeunit, a misspelt field, an undefined local call and a nonexistent object.

Today the report tests check other reports, like the OnPrem usages one, but nothing checks what the UnresolvedNames report leaves out. The risky cases are names that look unresolved to a simple lookup but are fine in AL. SetRange(Status, …) takes a field name as a plain identifier. Thing.Status::Open reaches an enum value through a field whose type is Enum Stage. Message, FindFirst and Codeunit.Run are built-ins. Record Thing and Codeunit Greeter are type references in var declarations. No code needs to change, so I only add a test that sets this behaviour in place.

The fixture extends the usual Write() root with one more file. It declares an enum, a table with a Code field and an enum-typed Status field, and a codeunit that mixes all of those legitimate forms with four deliberate mistakes. I check the whole sorted set of names in column 3, not just that the mistakes are present. That catches both false positives and dropped entries. The expected set also holds "Missing", which probably comes from the Greeter source that Write() already writes. I should check that before relying on it.

Beyond the names, the test should pin down the classification. For the cross-object miss, Util.NoSuchProc(), column 8 should be ErrorReference and column 13 NotResolvableInObject. For the bare local call NoSuchLocalProc(), column 13 should be IdentifierNotFound. That keeps the two kinds of failure apart. The temporary root is deleted in a finally block, like the neighbouring tests.